On levels 39, 49 and 59, the player's expression texture does not change as the timer counts down. The other levels in each of those groups do change it. Each band of ten levels should behave the same way up to and including its last level, so those three levels are not left out.

In PlayerControl, each level band is chosen with a range check on GameManager.lv. Inside each band, PlayerEx.renderer.material.mainTexture is switched to textures such as PlayerEx3 when GameManager.time reaches set values, for example 70 or 80. The upper bounds are off by one. The checks read lv >= 31 && lv < 39, lv >= 41 && lv < 49 and lv >= 51 && lv < 59, so levels 39, 49 and 59 fall through and keep the default texture. I will raise each bound to 40, 50 and 60. That keeps the strict less-than style the code already uses, instead of switching to <= 39, and makes each band run exactly from x1 to x9.

Because the lower bounds stay at 31, 41 and 51, levels 40, 50 and 60 still match none of these three bands. It still needs a look whether another block handles them. Earlier bands in the same method should be checked for the same off-by-one. A test should set lv to 39, 49 and 59, advance GameManager.time to each threshold, and check that PlayerEx gets the expected texture. It should also check that levels 38 and 41 behave as before.